Three BioRadio device operations misbehave when something goes wrong. If starting acquisition fails and the caller tries again, every sample afterwards arrives twice. If setting the device clock throws, for example because the read-back time is out of tolerance, a device that was locked is left unlocked. And the check after setting a configuration does not compare what was sent with what the device reports by value. Acquisition should stream each sample once after a retry, a locked device should stay locked whatever happens, and a configuration that reads back differently should be reported.

In StartAcquisition the data handler, ProcessPacketForSignalData, is attached to Connection.DataMessageReceived before the start command is sent. The catch block clears IsAcquiring and rethrows, but it leaves the handler attached, and the comment there says so. A retry then subscribes it again, so each data message is processed twice. The fix is to detach the handler in that catch block before IsAcquiring is cleared. I prefer this to guarding the later subscription, because undoing it where the failure happens keeps the subscribed and acquiring states in step. A test should lock the device, stop the server so that the start fails, reconnect, acquire, and check that the sample count matches the sample rate instead of being doubled.

SetDeviceTime in its parameterless form unlocks a locked device and locks it again only on the normal path. The tolerance throw, or any exception from SetDeviceTime(now) or GetDeviceTime, skips the re-lock. Wrapping the set, read-back and tolerance check in try/finally, with the re-lock in the finally, keeps the device locked on every path. The existing check against DateTimeTolerance and its message stay as they are.

The configuration check after GetConfiguration uses !=. Unless BioRadioConfiguration overloads that operator, this compares references. GetConfiguration has already made this.Config the read-back object, so the check does not compare the values that were sent. I will call Equals instead. Equals then has to deserve that role. It currently compares only the bio-potential channels. The channel enumerator yields MEMS before the event marker, which is not the indexer order. Channel hashes mix in ChannelIndex. Names are encoded as UTF-8, so a non-ASCII name takes more than one byte per character and can push the fixed blocks out of place. I will fix those too, so that an equal round trip passes and a real difference throws.